The automatic-answer hook for confirmation prompts uses parameter names that do not describe their arguments. A flag reads as "paused" and a default text reads as a checkbox caption. Callers should read the same way as the real prompt's parameters, so nobody passes the wrong value.

Both confirmation helpers in this file first ask DemoCapturePrompt.TryAutoAnswer for a canned reply. If one is available, they return true only when it matches the action text exactly (ordinal comparison). The call passes false, an empty string, the action text, the cancel text, another empty string and an out reply. It binds them under the names paused, capturedCheckBoxText, responseButton1 through responseButton3 and reply. Those names are misleading. By position, the values look like the prompt's "show a text box" flag, its default value, the three button captions and the response. Other prompt calls in the project are being moved to the displayTextBox/defaultValue naming. The hook's parameters are probably being renamed to match, so every named call site here must follow or it stops compiling.

I keep named arguments instead of going positional. With four adjacent string arguments and a boolean, names are what stop a silent swap. Values and order stay exactly as they are, so behaviour should not change. Any other TryAutoAnswer callers still need a look. A test should pin down that an auto reply equal to the action yields true, and that the cancel text or an empty reply yields false.